The trader's services window shows only as many rows as fit on the panel. When a player has sold many items today, the buyback rows fill it and every row after them is silently dropped. Repair offers, which come after the buybacks, then cannot be reached at all. Players should be able to page through every buyback and repair offer. The close control should stay where it is. Opening the window should start on the first page. If the last page empties, for example after a repair, the window should fall back to a page that still has rows rather than show a blank one.

Right now `Refresh` counts offers in `used` and calls `Row` for every buyback and repair. `Row` simply returns once `index >= MaxRows`, so anything past the panel's capacity is never drawn. Buybacks come first and repairs follow, so a busy day of selling pushes every repair out of sight. There is no warning and no way to reach them. The panel's height is fixed and the close button sits at the bottom, so growing the list is not an option. Paging fits the existing layout.

I'll keep a static `page`, reset it to zero in the open path, and have `Row` draw only indices where `index / MaxRows == page`. Each drawn row goes into slot `index % MaxRows`. The pooled `rows` buttons are then reused per page, while the row name keeps the global index, so `buyback_10` stays `buyback_10` wherever it lands. Previous and next buttons go along the bottom row next to close. Each one adjusts `page` and calls `Refresh`. They are only interactable when there is a page in that direction: previous when `page > 0`, next when `used > (page + 1) * MaxRows`. I also register them with `input` in columns 1 and 2 of row `MaxRows`, so controller navigation can reach them. I still need to confirm that the "previous" and "next" text keys exist in `BarterText`. I also need to check that rows left over from a fuller page are hidden when a later page has fewer entries.

The awkward case is a page that empties under the player. If they repair or buy back the last item on the final page, `page * MaxRows >= used` and nothing would show. After counting, I clamp `page` to `Math.Max(0, used - 1) / MaxRows` and run `Refresh` once more. The guard `page > 0` stops this from looping when there are no offers at all, and in that case the empty status text still appears on page zero.

The test should sell enough to fill exactly one page. It should then check that the last buyback is on the first page and the repair row is not, and that next shows the repair but not the first buyback. Previous should bring the first buyback back. Finally, repairing from the second page should land the player back on the first page with its buybacks visible.